Two admin login actions each read the session's captcha code, clear it, and compare it with what the user typed, using the same copied lines. The check should live in one place so both logins validate the captcha identically and a later fix cannot reach only one of them.

Both Login actions, one in HomeController and one in another admin controller, follow the same steps. They read "checkcode" from the session, write an empty string back, and reject the request when the stored value is empty or differs from CheckCode. The copies already differ slightly in variable names and in how they call the library (function versus Library.function), so they will likely drift further. I will pull these steps into a public static helper on HomeController that takes the HttpContext and the submitted code. It returns true only for a non-empty exact match, and it always clears the stored code first. Having it take the context as a parameter, rather than use the instance _accessor, lets the other controller call it without holding a HomeController.

The order matters. The code is cleared before the comparison, so a wrong guess also uses it up, as it does now. An empty session value must still fail, including when the submitted code is also empty. Tests should cover four cases: a matching code passes once and fails when resubmitted, a mismatch fails and clears the code, an empty session fails, and both Login actions return "验证码错误!!" on failure.